When a service launch branch in the service list selection handler throws, the list is left disabled, so users cannot pick any other service until the view is reopened. The list should always be re-enabled after a selection is handled, and a failure should be logged.

In Service3ListBox_SelectionChanged, listView.IsEnabled is set to false before the chat check and the other launch branches run. The existing comment already says the reset to true at the end is skipped when a branch throws. If an exception escapes, the handler exits early and the list stays disabled. Because this is an event handler, the exception probably also surfaces unhandled to the UI.

I want to wrap the work that runs between disabling and re-enabling the list in a try. The re-enable goes in a finally, so every exit path restores the list. I also want a catch that calls Root.LogException with the handler name, because the exception would otherwise go unrecorded. Since the exception is caught, the FunctionInner log call after the block still runs on failure. I'll update the comment to match. A test should make a launch branch throw and check that listView.IsEnabled is true afterwards and that the exception was logged.